The ShapeType property on this VideoLab draw-shape component can be set but not read back. Several other enum properties across the VideoLab wrappers have the same gap. Code, serialization and the designer's property editor need to read the current value, whether or not the native object exists yet.

Right now ShapeType has only a setter. The setter either writes to __VCL_TMP_Storage__ or, when there is no native handle and no storage yet, creates the storage first. So the value lives either in the temporary storage or in the native object, but nothing reads it back. That leaves the property write-only, which gets in the way of property grids and designer serialization. The sibling wrappers for MorphShapeType, MorphType, ResizeMode, CoordinateMode and DisplayMarkerShape have the same problem, so they need the same fix.

I'll add a getter that mirrors the setter's order. It reads from __VCL_TMP_Storage__ when the storage exists. Otherwise, if Get_Own_Handle() is nonzero, it reads the native integer property "ShapeType" and casts it to DrawShapeType. If there is neither storage nor a handle, it falls back to DrawShapeType.Rectangle, which is probably the native default. I'd rather use the existing integer property accessor than add a dedicated native call. Tests should check that setting before creation and then reading returns the stored value, that a value set after creation round-trips through the handle, and that Rectangle comes back when neither storage nor a handle exists.